When a second GameManager appears, for example from a scene that also holds one, the game loses the player's in-memory session, because the running manager's game data is replaced. Its services may also be set up twice. A duplicate manager should go away and leave the existing session and asset cache untouched.

Today GameManager.Awake makes only the first instance the singleton, and a later instance calls Destroy on its own GameObject. Destroy does not take effect until the end of the frame, though, so the rest of Awake keeps running for the duplicate. That code calls DontDestroyOnLoad, assigns a new GameData to Instance.gameData, which wipes the live session, and goes on to set up services such as BetterStreamingAssets. It probably also brings up a second AssetCache. The fix I want is for the duplicate to return right after it destroys itself. The singleton's Awake path stays the same, so its startup behaviour does not change.

The test plays as a guest and keeps the GameData reference from getGameData. It then adds a new GameObject with a GameManager and runs for half a second. It should assert that Instance still returns the same GameData object, and that only one AssetCache exists in the scene.